The assembled example room has no whiteboards. The whiteboard scene can be built on its own, but the room never builds it, so the five sample boards (image, audio, video, PDF and text from the server's sample data), the marker board and the whiteboard panel are missing when the room starts. Nothing can open that panel either. The boards should be part of the room, hang on its front wall, be clickable, and open their panel the same way the room's other windows open. This needs to be in place before the HUD is built, as the room's other areas are.

Today `WhiteboardScene.Build` creates a "Whiteboards" root with a `WhiteboardController`, five boards named from a static `BoardNames` array with media ids 1 to 5, a marker board and a `WhiteboardUIPanel`. `RoomScene` has no builder that calls it, so none of this reaches the room. The room setup calls each area's builder (`BuildTextChat`, `BuildTutorial`, then `BuildHud`), and the comment there says this must happen before the HUD that opens the windows. So I'll give `RoomScene` a whiteboard builder in this file as another part of the partial class. It keeps the scene in a `Whiteboards` field and adds its `Panel` to `Panels`, which is probably how panels get opened by their PanelID. In the room setup it gets called after the tutorial and before the HUD. The screenshot window is being added to the room at the same time, with its own builder in the same spot.

The placement also needs fixing. The boards sit at z = 9.8 and the marker board at (9.8, 1.5, 4). The front wall is probably on the negative-z side, so the boards move to z = -9.8 and the marker board to z = -4. The x positions stay as they are: -8, -4, 0, 4, 8. Once the media ids run 1 to 5 in the loop, the `BoardNames` array adds nothing. I'll build "Tafel" + i straight from the loop index and keep the note about which sample media each id stands for as a comment.

Each board is scaled to 3 × 2 × 0.1 and tagged "Whiteboard", and picking it presumably relies on a raycast hitting its collider. A `MeshCollider` only works if there is a mesh for it to use, and that still needs a check for these objects. A `BoxCollider` fits the board's box shape whatever mesh it has, so I'll switch to that.

A test should pin down three things. After the room is built, the five boards and the marker board exist with media ids 1 to 5 in order. Clicking a board opens the whiteboard panel through the room's panel list. The boards are on the front wall, not the back wall. The existing room tests should also still pass with the whiteboards added ahead of the HUD.